Nothing checks the castle's gold collection or the heroes choice on the login notice, so either could break without anyone noticing. Three cases need coverage. A castle left long enough to fill should show its note on the hex map, and tapping the note should collect the gold. A castle holding only a little gold should open its collect popup and pay out from there. The login notice's heroes button should close the notice and open the hero menu. In both castle cases the client's coins must match what the server records.

The misc jobs tests already cover the login notice opening once on reaching the map and the latest battle id. The castle's collect flow and the notice's second button have no tests. The castle only stores gold once the player is past quest 6, the store's quest. Playing through that in every test would be slow and fragile. I'd rather have a small helper that finds the seed account with dbid 1001 on the server, adds 6 to completedQuests, gives it key 2006 with q 1, and moves lastCollectAt back from server.Clock() by a chosen number of seconds. That way each test decides how full the castle is.

For the full case I go back 100000 seconds. That is probably well past the cap. The note spawns as a clone after the map loads, so I wait two seconds before tapping CastleCollectNotifButton(Clone). The payout goes through the server, so I use RunUntil for the client coin to reach 2890 rather than asserting right away. Then I check that the server's silver is also 2890. For the small case I go back 1800 seconds and tap CastleCollectButton. I expect CastleCollectPopup to exist, then I tap m_CollectButton. I wait until coins pass 2500 and require server silver to equal client coin. I also require silver to stay under 2500 plus a quarter of 390, which makes sure a partial amount was paid and not the full one. The 2500 start and 390 cap are probably what the seed gives; I still need to confirm that.

For the notice I set HexworldMenuManager.Instance.currentMenu to null before tapping button2. That way the menu being "AllCharMenu" afterwards can only come from the tap. I also assert that "Choice menu" is gone.